Saving a meeting's recording URL currently writes that URL onto every meeting that shares the same academic schedule, so earlier sessions lose their own recordings. Saving should change only the one meeting the URL belongs to.

Right now the update that sets ReunionURLGrabacion in tblReunion filters on HorarioAcademicoID. An academic schedule probably has many meetings, one per session. So every save stamps the same URL on all of that schedule's rows, though the comment above the statement speaks of a single row. What identifies a single meeting is its ReunionID. Filtering on that key instead limits the update to exactly one row. I'd rather do that than add more conditions on the schedule, such as a date, because those could still match more than one row. I'll update the comment to name reunionID.

I still need to check that reunionID actually reaches this method and that every caller passes the meeting's ID rather than the schedule's. The trimming and quote doubling of urlGrabacion stay as they are. A test should create two meetings under one schedule, save a URL for one of them, and check that only that row changes while the other keeps its original value.